Annotation appearances get mixed up. The hover appearance reads and writes the "D" (down) entry, and the pressed appearance uses "R" (rollover). So widgets show the wrong look on mouse-over and on click, and files we save carry the mislabelled streams. Each state should map to its proper key.

In the appearance dictionary, "R" is the rollover (hover) appearance and "D" is the down (pressed) appearance. In AnnotationBase2 the mapping is reversed in three places. The HoverAppearance getter calls LoadAppearance("D") and its setter calls StoreAppearance(value, "D"). PressedAppearance does the same with "R". The switch that caches loaded nodes sends "D" to hoverAppearance and "R" to pressedAppearance. Because each getter and its matching switch case are wrong the same way, a round trip inside the library looks consistent. That consistency hides the bug until a file from another producer is read or one we wrote is opened elsewhere.

Fixing only the properties would make them disagree with the caching switch, so a lazy load would fill the wrong field. Getters, setters and the switch case all need swapping together. The other keys ("N", "Star", and the one behind activeAppearance) look right and stay as they are. A test should load an annotation whose "R" and "D" streams differ and check that HoverAppearance returns the "R" stream and PressedAppearance returns the "D" stream. It should also set each property and confirm the stream lands under the right key.